The overall watchdog state does not reliably flag applications or services that have stopped. The monitors and the grid speak of a "stopped" state, while the overall check looks for a different "down" state. One not-running state should be used everywhere, so a stopped item is always reported as not running.

For each tracked application, and for each enabled service, the overall-state calculation reads its IWDObjectState. If Running equals RunningState.Down, it sets the matching NotRunning flag. Otherwise it sets the Unhealthy flag when Health is Unhealthy. The process and service monitors, the poll-failure threshold, the auto-restart code and the grid handlers all set or test RunningState.Stopped instead. If Down and Stopped are separate members, a stopped item probably never raises ApplicationsNotRunning or ServicesNotRunning here. It might even be reported as unhealthy from a stale health value. I could also test for Stopped at this point, but keeping two names for one meaning invites the same drift again. So I am settling on a single member, NotRunning, and using it at every call site.

Everything that assigns or compares the old names has to move to the new one. That includes the grid's health handlers, the restart thread that toggles Unknown and then back to not-running, and the enum itself. Anything that sends the state to a remote watchdog or writes it into mail text by name still needs a check. A test should stop an enabled service whose last health was Unhealthy. It should then expect ServicesNotRunning and not ServicesUnhealthy. The same test should be run for an application.